The codebase still uses the old SymeLor.DormeFen root namespace, while the product is now called GeoMarketing. Every namespace, using directive and fully qualified reference, including those in designer files, should move to SymeLor.GeoMarketing so the code matches the product name and still compiles.

Right now the MatchColumn designer partial sits in SymeLor.DormeFen.Gui.Wizards.DynamicImportWizard. Its InitializeComponent wires ShowStep through the fully qualified SymeLor.DormeFen.Gui.DynamicWizard.ShowStepEventHandler. The designer writes these full paths itself, so changing namespace declarations and using directives is not enough. Any fully qualified reference left behind would point at a namespace that no longer exists. The other partial of MatchColumn is moving too. If the two halves sit in different namespaces they stop being one class.

I am doing a plain textual rename of the root segment and keeping every sub-namespace (Gui, Shared, Api, RegioControls, Backend, LowLevelBackend) as it is. A wider restructure would make the change harder to review. I also need to check the resx files, the project's RootNamespace and assembly settings, and any string-based type lookups, for example in ModuleLoader. Resource names tied to the namespace could break at runtime. A test should confirm the solution builds and that the wizard steps still raise ShowStep and load their resources.